The line chart control has several bugs. A new series draws a stray segment from the origin to its first point. Setting the background brush before the template is applied throws. The mouse and size handlers fire more than once after the control is removed and re-added to the tree. A removed series stays visible. The hover tooltip formats each coordinate with the other axis's format. When the viewport centre is off zero but below half the canvas size, the X mapping is wrong, and the Y mapping is wrong the same way. Each case should render and behave correctly.

DataSeries wires the path, geometry, figure and polyline segment together once, and the figure's start point stays at the origin until a cull moves it. AddPoint appends to Data and to the segment's points but never touches the start point. Before the first cull, the drawn line therefore runs from (0,0) to the first point. When the segment is still empty, I will make the added point the figure's start point, which is what a cull would have set. The point still goes into the segment too, so the set of drawn points matches what a cull builds. The doc comments need to say this.

BackGroundBushChanged casts the sender and writes to graphCanvas.Background directly. If the property is set before OnApplyTemplate, graphCanvas is null and the call throws. A null check is enough, because the template binds the canvas background to this property and picks up the value later. In the Loaded path, the handler adds MouseMove, MouseLeftButtonDown, MouseLeave and SizeChanged handlers to the canvas every time. Loaded fires again each time the control re-enters the visual tree, so the subscriptions pile up. Removing each handler just before adding it keeps exactly one, and removing a handler that is not attached does no harm. I prefer this to a "subscribed" flag because it stays correct if the template is reapplied and graphCanvas becomes a new instance.

RemoveDataSeries drops the entry from the dictionary but leaves its Path among graphCanvas's children, so the line stays on screen. I will remove dataSeries[name].Path from the canvas before removing the entry. Unlike before, an unknown name will now throw, from the indexer.

In the tooltip, the world X value is formatted with HorizontalTickFormat and Y with VerticalTickFormat. Going by how the tick labels are produced, the vertical ticks in this control probably mark X positions, so the current pairing is backwards. I will swap the pairing so the tooltip shows each value in the format its axis labels use. That tick-label code still needs a check to confirm the mapping.

The real bug is in UpdateGraph. ty is the viewport's centre X multiplied by sy. When ty compares below half the width, the code adds half the width. Otherwise it computes half the width minus ty. Only the second formula puts world x 0 at the right pixel. The existing example hides this because its centre is 0. With X_MIN -20, X_RANGE 100 and width 200, ty is 60 and the old branch gives 160, but world x 0 should land at pixel 40. The Y branch has the mirror fault: below half the height it negates tz, but since screen Y runs the other way, the pixel of world y 0 is half the height plus the centre's offset. Both branches of each comparison will now compute the same value. I am leaving the comparisons in place to keep the change small, but I will rewrite the comments to say that either branch gives the pixel of world zero.

Tests should check several things. For an off-centre viewport, such as X_MIN -20, world X_MIN maps to pixel 0 and world x 0 maps to pixel 40, with the analogous case on Y. A first AddPoint sets the figure's start point to that point. Removing a series empties its Path from the canvas children. Setting Background before the template is applied does not throw. After Loaded fires twice, a mouse move raises the handler once.